The helpers in Module1 still use opaque type names in their pointer signatures. CString pointers appear as ATL.gq and ATL.gr, and the bezier and start records appear as TextDesigner.m.__l8.stBezier and stStart. Callers and tests can't tell what each pointer is meant to be without tracing offsets. The signatures should use the names the types stand for: ATL.CStringT, ATL.CSimpleStringT, TextDesigner.stBezier and TextDesigner.stStart. Behaviour must not change, and tests must keep compiling and passing.

In this file, InitBezier and InitStart take and return pointers to types nested under TextDesigner.m.__l8. SetTitle takes an ATL.gq* and hands it to CString_Assign at offset 12 of the CFolderDlg. The hyperlink code casts an int offset of 36 to ATL.gr* before calling CString_GetString. The names themselves are unclear. From how they are used, gq is the CString (the CStringT specialisation) and gr is its CSimpleStringT base, which is what the getters like CString_GetString and CString_GetLength expect. I'm renaming rather than adding aliases so there's a single name per type across the project. The bodies keep their raw offset arithmetic, so the memory layout and behaviour stay exactly as they are. Only the pointer types change.

The rename has to land everywhere at once, or the build breaks. That covers the CString_NotEquals helper, StringArray_GetAt and the dialog OnInitDialog code in other files, plus the std string and wstring helpers, which get the same kind of rename. The MfcDataTests helpers Str and Text must also switch to ATL.CStringT* and ATL.CSimpleStringT*. Any remaining uses of the old names elsewhere still need a search. The existing tests should keep checking the same behaviour. SetTitle called twice with the same title should still leave "Pick" at offset 12. The CString round-trips through CString_GetString and wcsstr should return the same results as before.